Starting a tween sometimes leaves Tweener stuck. If building the tween fails, every other Tweener command and the undo handlers keep refusing to run until Rhino restarts, and the user is never told why. For a short moment right after the start command returns, other commands can also run even though the build has not really begun. The usage record for the start command often logs the wrong vertex count. Other commands should be blocked for exactly as long as the build runs. A failure should be reported and should free the lock. The recorded count should belong to the tween that was just built.

Right now the start command hands the whole build to `Task.Run` and returns `Result.Success` straight away. Inside the task it sets `TweenerPlugIn.TweenerLocked` and `TweenerPlugIn.trc.Enabled`, redraws, builds the `TweenRegion`, prints the welcome text, and only then clears both flags. Three things are wrong with that. First, the flags are set on the worker thread, so there is a window after the command returns in which nothing is locked yet. Second, nothing catches an exception from the `TweenRegion` constructor, so when it throws, the two lines that clear the flags never run. The plug-in then stays locked for good, and the exception vanishes inside a discarded task. Third, the `Atom` is added on the command thread right after `Task.Run`, so it reads `TweenerPlugIn.Tw?.ABM2.Vertices.Count ?? 0` before the new tween exists. That gives 0, or the count of an older tween.

My fix is to set both flags on the command thread before starting the task. The construction, the `Atom` record and the welcome text all go into a try block. The catch prints "Tweener could not start: " followed by the exception message. Both flags are cleared after the try/catch, so they are cleared whether the build succeeds or fails. I prefer moving the record into the task over having the command await the build, because the build is meant to run without blocking the UI. The record only makes sense once `Tw` is the new region, and inside the try it can use `Tw.ABM2` directly, without the null fallback.

As for edge cases: if the constructor throws, `Tw` is never assigned, so it probably still points to whatever tween was there before, and no record is written for the failed attempt. The catch takes any exception, which matches the aim of never leaving the lock set. This is also a good moment to tidy the FishEye-related code. The height and radius handlers should keep the last radius when the cursor sits on the anchor, instead of dividing by zero. Both successful exit paths should turn the mesh conduit back on. The FishEye undo handler should check the stored array's length before it registers a redo step or disables the conduit.

A test should check three things. After a constructor failure, `TweenerLocked` is false and `trc.Enabled` is false. The lock is already set when the command returns. The logged vertex count equals the new tween's `ABM2.Vertices.Count`.